The test player cannot add events to a sequence at run time. The "Events/<Type>" prefabs that Sequence's Add*Event calls instantiate are never available, so a cut-scene built in a test gets no events. Every event type should be addable, and adding one must not wake the template.

Right now the scene setup registers only StartScene and FirstLevel with EngineHost. When a test calls something like AddTeleportEvent, Sequence probably looks up "Events/TeleportEvent" and finds nothing there. I could register TeleportEvent by hand, but then each new GameEvent subclass would need its own entry. Instead I'll loop over the GameEvent assembly and register one prefab for every subclass, named after the type. IsSubclassOf leaves out GameEvent itself. I still need to check whether any subclass is abstract, because AddComponent would probably fail on an abstract type.

I create each GameObject inactive before adding the component. That way the event's Awake or Start does not run on the template before RegisterPrefab. Events such as SwitchCameraEvent look up cameras by name, and that would misfire there. After RegisterPrefab I set the object active again. I still need to confirm how EngineHost keeps registered prefabs, so that the re-activated template stays inert. A test should add a TeleportEvent to a busy sequence and check that Erica reaches the marker only after the event's time. It should also check that the end callback fires and the busy counter drops back to zero.